The Flurry analytics wrapper calls its native iOS plugin functions on every platform. Because of this, calling LogEvent, SetAge or any other helper in the Unity editor or in a non-iOS build fails: the native entry points do not exist there. The helpers should do nothing outside a real iOS device build, so that shared game code can call them everywhere without crashing.

Right now every public helper on Flurry forwards straight to a matching underscore-prefixed function, such as _LogEvent, _LogEventWithParameters, _SetGender and _SetAge. These are probably native bindings that only resolve inside an iOS player build. In the editor, or on any other platform, the call has no native library behind it and probably throws an entry-point or DLL-not-found error at runtime. That breaks anything that logs analytics while someone is testing in the editor. The fix is to wrap each native call in an UNITY_IPHONE && !UNITY_EDITOR conditional. The public methods still compile and can be called on every platform, but they become no-ops off-device. Callers then need no platform checks of their own.

I'm guarding the call sites rather than deleting or stubbing the methods, because the public API has to stay identical. The TinyJSON.Json.Encode step can stay outside the guard. It is pure managed code, and leaving it there means bad parameter dictionaries still show up in the editor. I also need to check whether the extern declarations need the same guard to compile everywhere. A test would call each helper in the editor and check that nothing throws. On device, events should still reach Flurry.